Two problems in the layout deletion code need fixing. First, the "can delete" check caches one answer for the current show tree selection whatever kind is asked about, so asking about a second kind returns the first kind's answer. Second, if deleting layouts and fixtures throws, the error is logged but the open transaction is left dangling. Answers should be correct per kind, and a failed deletion should leave no open transaction.

IQ(MB type) keeps its result in the nullable canDelete and returns it whenever it has a value. The type argument is never part of that check. Per its comment, the cache is cleared only when the show tree selection changes. So a query for one MB kind fixes the answer for every other kind until the selection moves. The smallest fix is to store the kind the cached value was computed for, in a new nullable MB field, and reuse the value only when canDelete has a value and the stored kind equals the requested type. A dictionary keyed by kind would also work, but a single slot keeps the existing invalidation path as it is. The selection-change reset probably only clears canDelete, and that is enough, because a stale kind with no cached value still forces a recompute. I should confirm that the reset does not need to clear the kind as well. A test should query kind A, then kind B on the same selection, and expect B's own answer.

In the deletion method the transaction is declared inside the try block, so the catch cannot reach it. Any exception skips both Commit and Rollback, which are called only when the method runs to the end. I'll hoist the declaration above the try, starting as null, and call transaction?.Rollback() in the catch after logging. The null check covers a failure inside CreateTransaction itself. I should also update the comment that says an exception skips both calls. One open question is what happens if the exception comes from Commit itself: rolling back after a failed commit needs a look in the ITransaction implementation. A test should make a deletion step throw and check that the transaction is rolled back.